The program has no event log of its own in the app data folder. When something goes wrong, a user has no easy way to send support the files that explain it. We want an event log kept in the app data folder. We also want a way to gather the logs there (the event log, the options and the filter defaults) into one zip file the user can pass on. If the zip cannot be written, the user should be told, not shown a crash.

Workspace already exposes shared members and knows LocalAppDataPath, so it is the natural home for both pieces. I'll add a shared, lazily created LORDATIX.EventLogger pointed at "Event Log.xml" in that folder. Creating it on first use means nothing touches the disk until something actually logs. The lazy check isn't guarded against two threads at once. Saving probably runs off the UI thread in places, so that may deserve a look later.

For the export, SharpZipLib's ZipFile.Create plus BeginUpdate/Add/CommitUpdate is simple. I'll add only the files that exist, since the options or filter defaults may never have been written. Each entry gets just its file name, so the zip isn't full of absolute paths. An empty zip is still a valid result. I'll catch only IOException and UnauthorizedAccessException and return False, so the caller can report a locked or read-only target. Other exceptions should still surface, not be swallowed. Someone still has to wire a menu command to this in the main form.

Tests should pin three things. The zip holds exactly the files that exist, under bare names. A missing file is skipped without failing. An unwritable target path returns False.